The member forms that open the node dialog from their node buttons no longer compile now that the forms' database object is typed as a more general base. Those buttons must keep opening the node dialog with the member's record as owner, exactly as before.

Each node button handler passes the combo box text, the form and DB.ODr to FrmDbNode.ShowDialog. Another form now builds its DB as DbHasName instead of Db. That suggests DB's declared type is widening, so ODr probably comes back as a more general type than the Entity parameter ShowDialog expects, and the calls stop compiling. I still need to check the exact declared type of ODr.

I am casting DB.ODr to Entity at each call site rather than changing ShowDialog's signature. Other callers rely on the Entity parameter, and the object behind ODr should still be the same entity record, so behaviour does not change. If some subclass ever returns a non-Entity there, the cast throws instead of failing silently. That is acceptable, but I should confirm every DB these forms build yields an Entity. The same edit applies to all four buttons here and to the matching handlers in the sibling forms. A check should open the node dialog from each button and confirm it still shows the chosen node.